The part of PlaceBall that orients the ball and positions the golfer model is hard to follow. Its local variables have meaningless names such as ponfive, manx, many and avec3. It also writes the man's rotation back to him before changing anything, then assigns it again through a redundant transform hop. This is a readability cleanup. Anyone maintaining the handedness and placement logic should be able to tell at a glance what each value means. The ball, camera and man must end up exactly where and how they are today.

Right now PlaceBall copies transform.eulerAngles into ponfive, zeroes x and z, sets y to fwdRot's yaw and writes it back, so the ball faces the goal. Two floats, manx and many, hold the man's sideways offset (-3.000013) and his extra yaw (85.81). For a left-handed player in Normal or Bullseye, where hand is exactly -1.5, they flip to 3.000013 and -127.81. The man is placed at that offset, his height is pinned to -2.42, and then avec3 reads man.eulerAngles, assigns it straight back with no effect, adjusts y and assigns it again through man.transform.

The behaviour is fine; the trouble is that the names say nothing. I'm renaming to ballAngles, manOffsetX, manAngleY and manAngles, which describe the roles the existing comments already explain. I'm also dropping the no-op write-back. Since man is used directly as a transform for position and eulerAngles, going through man.transform is probably just an extra hop to the same object, so I set man.eulerAngles directly. I'm not folding the angle math into a helper or moving the magic numbers into fields. That would be a bigger change than the muddle calls for, and the handedness condition and constants stay as they are.

Nothing outside this block should need to change, because the names are local. The one real risk is the dropped write-back. It assigns the value it just read, so removing it should change nothing. A check should confirm that for both right- and left-handed setups in Normal and Bullseye, and in another mode, the man's position, his y-rotation (manAngleY plus fwdRot's yaw) and the ball's yaw all match the current results.